The main menu scene has no cursor for gamepad players, so someone using a pad cannot see where their selection is. The menu needs a visible pad cursor that shows only while a pad is in use and never blocks mouse or touch clicks.

Right now CYEMainMenuScene builds the menu UI, including the premium summary message and then the loading screen, but nothing gives the menu a pad cursor object. Other work in the project is adding gamepad support, such as pad button hints on the count panel. The menu itself probably shows and moves its cursor through a PadCursor field, and the scene builder needs to fill that field. I create a small 40 by 40 picture named "PadCursor" with CYEStartUI.Picture and the `false` argument, which presumably means it starts hidden until a pad is in use. Then I assign its GameObject to menu.PadCursor.

The edge case that matters is input. An Image is a raycast target by default, so a cursor sitting over a button would swallow mouse clicks. I set raycastTarget to false. I create it after the summary message and before the loading screen so it draws above the menu contents but under the loading overlay. A test should check that PadCursor is assigned, starts inactive and is not a raycast target.